Tapping the gift-box button twice quickly charges 200 coins twice while only one box opens. The box should open once per purchase, and a tap that comes in before the box draws should neither be charged nor start a second opening.

Right now the tap handler checks that ControllerCoin.CountCoin is at least 200 and that the object's Collider2D is enabled. It plays the sound and takes 200 coins straight away. The coroutine then activates the box, waits 0.1 seconds so MoHopQua's Start can build its list of locked flowers, and calls chaychay. Nothing changes during that wait. The collider stays enabled, so a second tap passes the same check and takes another 200 coins. The guard on the collider already exists, so the simplest fix is to use it. I switch the collider off as soon as a tap is accepted, before the charge, and switch it back on after the wait, just before chaychay. A separate busy flag would also work, but turning off the collider also stops the button from taking clicks at all, which is what the player sees.

One edge case still needs a look. If the object is deactivated during the wait, the coroutine stops and the collider may stay off. A test should tap twice within 0.1 seconds and check that only 200 coins are taken and chaychay runs once. It should also check that a later tap, after the box draws, is charged normally.